Saving a graph breaks when the snap function points at a curve that has since been deleted or cleared away. Saving a cleared collection can fail, and a reloaded graph can get a snap index outside its curve list. Saving should always succeed, and a reloaded snap should land on a curve that exists.

When cGraph writes itself, the plot function collection drops dead entries. To keep m_SnapFunction aligned, the write loops from 1 to m_SnapFunction and decrements the index for each earlier entry whose Alive is false. That loop assumes the snapped function is itself alive and that m_PlotFunction still holds at least m_SnapFunction entries. If the snapped curve is dead, the adjusted index points at whatever live curve follows, or past the end of what gets written. If the collection has been cleared, Item(I - 1) is probably indexed past the end and throws.

Rather than adding more arithmetic to the loop, I call CheckSnapFunction first. That moves the snap onto a live function, or a valid default, before the shift runs. I still need to check that it handles an empty collection. The test writes and reads a graph whose snapped curve was just marked dead, and asserts the reloaded graph has one function and a snap of 0. It also writes a graph whose collection was cleared while the snap was set, which must not throw.